Document-mode codes such as Pedidos, Digital and the contingency invoice modes are defined in several overlapping enums and constant holders, and other fixed codes are spread the same way. Each concept should have one shared definition, so that queries comparing stored codes cannot drift apart.

Here the query that selects forms to renumber keeps only forms whose document type's tModo is not Pedidos, using TiposModoDocumento.Pedidos. Elsewhere, the same tModo column is checked against TipoModoFactura and ModosDeTipoDocumento. The same pattern shows up for payment-medium types, cash-count types, order states and remito states. Having several names for one stored code invites mismatched values. So I am moving all document-mode comparisons onto one consolidated enum. Because it is an enum, it needs an explicit (int) cast to compare with tModo in the LINQ filter, as the other call sites already do with (int) or (byte).

The risk is a silent change in behaviour. The consolidated enum must carry the same numeric value for Pedidos that the old member had. Otherwise Pedidos-mode documents would stop being excluded, and their internal series and number would get overwritten. The remaining references to the old holders across the project still need a look so none are left behind. A test should check two things. Forms of a Pedidos-mode document still get the new series and number while the document itself keeps its own. A non-Pedidos document in formsDocNormalID is still picked up.